When rows are numbered automatically with merging, a cash row without a number should take the number of an earlier cash row of the same document. Today it gets a new number if a growth-account cheque row of that document, which has its own sequence, comes first. That splits rows that should merge.

In the merge search, the loop looks over existing rows that match the new row on every field. It works out whether each one is in the same group as the new row through new_row_bcs and gelen_row_bcs, which appear to mark growth-account cheque rows. It takes evraknosira only when the groups agree, yet it breaks on the first matching row no matter which group that row is in. So a matching cheque row placed before a matching cash row ends the search with nothing taken, and a new number is assigned further down.

I will move the break inside the same-group branch. Rows of the other group are then skipped, and the search stops only when it finds a row it can merge with. I will also rewrite the comment to match. A test should add a cheque row numbered 4, a cash row numbered 7 and an unnumbered cash row, run the automatic numbering, and check that the third row gets 7.